The polymorph form-selection code in Player uses throwaway variable names, `m4` and `um`, for the monster types it collects and labels. This makes the loop hard to read and maintain. Rename them to descriptive names without changing behavior.

The polymorph routine first subtracts quaffTime from creature.time. It then loops over Dungeon.instance.monsterTypes and grows a types array with every entry that selector accepts. Finally it builds "Level N Label" strings for WI.DoList. The loop variable is `m4` and the per-index local is `um`. Neither name says what it holds, and both are probably just leftovers. Other Player partials are getting the same cleanup: `r2` in the mycology recipe loop and `from1` in MakeTrap.

I'm renaming both to `monsterType`. That is safe because the foreach variable's scope ends before the for loop starts, so the second declaration doesn't clash with the first. Nothing else changes. The selector call, the array growth, and the string format all stay as they are. A list or LINQ rewrite would be tempting, but it would mix a behavior-adjacent change into a naming pass, so I'm leaving it out. There is no new behavior to test. The check is that it compiles and that the polymorph list shows the same entries as before.